Several drive properties have misspelled public names: DriveTypE, DateCreadted and DriveLatter. The code reads badly, autocomplete finds the wrong spelling, and the typos spread to every caller. Give them correct names throughout the project, and keep the drive info panel showing the same values.

The drive info panel builds ListViewItem rows from the drive object. The drive type row reads d.DriveTypE. The date and time rows both read d.DateCreadted, formatted with ToShortDateString and ToShortTimeString. The same typos sit in the drive classes. The image-backed drive sets DriveTypE to "Drive image" and DateCreadted from the file's CreationTime. The logical drive exposes DriveLatter over _driveLatter. I'm renaming the properties to DriveTypeText, DateCreated and DriveLetter, along with the DriveTypE and DriveLatter backing fields. I'm using DriveTypeText rather than plain DriveType because the value is display text, and the bare name would be easy to confuse with the System.IO.DriveType enum.

This is a pure rename, so every reference has to move in the same step or the build breaks. The panel is one caller. Other callers of DriveLatter probably exist, and I still need to search for them. While in the drive class I'm also tidying a few things: WriteValue becomes ReadValue, since it only reads a property; I drop a redundant cast and a duplicate BootIndicator assignment. No test beyond a clean build and the panel still filling the same rows.